In ExternalAuthenticateAsync, the local variable holding the WeChat user returned by the authorization service is misspelled as "wechaUser". This hurts readability and searchability. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

ExternalAuthenticateAsync calls _wXAuthService.Authorize with the model's ServiceAccessCode and ServiceKey. It stores the result in a local named wechaUser, which drops the "t" from "wechat". It then reads that local's openid as the provider key, and uses unionid in its place when unionid is non-empty. Later, when it registers a new external user, the nickname supplies the Name field. The logic is fine; only the name is off. That makes grep for "wechat" miss it and looks sloppy next to the service name.

I am renaming the local to wechatUser and updating every reference: the openid read, the unionid check and assignment, and the nickname passed into ExternalAuthUserInfo. The name is local to this method, so nothing outside it is affected, and the behaviour is identical. I am leaving _wXAuthService and the lowercase field names alone, since those belong to other types. No new test is needed beyond the build compiling with no reference left under the old name.